On the SHA1 updates page, choosing a local file that cannot be read crashes or escapes the page's error handling. The failure should instead appear as the error text and toast the page already uses for bad file names, so users get feedback and not a crash.

Right now the handler takes the file name without its extension and splits it on "_". It then calls GWC_Functions.SHA1 on the chosen path and writes the hash into lbl_Lokale_Datei_Details, and only after that opens the try block. If the file is locked, gone, or unreadable, SHA1 throws before the try starts. So the catch that already turns an IndexOutOfRangeException from a name without "_" into error text and a toast never sees it. I want the read failure handled the same way, so I'm moving the SHA1 call to be the first statement inside the try.

I'm not adding a separate try around the hash, because that would duplicate the error display the existing catch already does. One side effect: if hashing fails, lbl_Datei is never set, since it comes after the hash. I think that's acceptable, but the catch still needs a look to confirm it handles a general exception and not only the index case. A test should pick a locked file and check that the error text and toast appear with no unhandled exception. It should also check that a name without "_" still produces the same error.